In the Rx timings edit list, timings that are already chosen for a medicine, whether saved or marked as checked, show as ticked. That part works. The problem is unticking. If I untick one of those timings, scroll it out of view and scroll back, it is ticked again. A timing that was already chosen can't reliably be removed, and the edit may save a timing the user meant to drop.

Chosen timings should still appear ticked when the list first shows them. After that, the user's own tick or untick should stay put, however the list is scrolled.

Every time `OnBindViewHolder` runs, it first detaches the checkbox listener and copies the row's stored `checkbox` flag into the view. It then runs four checks. These ask whether the row's `RxTimingId` or its `userRxTimingsID` appears in `ApiConstants.ObjrxTimingsListChecked` or `ApiConstants.RxTimingsListApiConstant`. Any match forces both the stored flag and the view to true. Those lists describe the initial selection and nothing ever takes entries out of them here, so the checks fire again on every rebind. RecyclerView rebinds a row each time it scrolls back into view. An untick the user stored in `checkbox` is therefore overwritten the next time the row appears.

The preselection only needs to happen once per row. My plan is for the adapter to remember which row items it has already bound and to apply the four checks only on a row's first bind. On later binds the stored flag alone decides the checkbox. I will key this on the row's item object, which is probably the `obj` already used in this method, in a `HashSet<rxtimingsmaster>` held by the adapter. `HashSet.Add` returns whether the item was new, so one call both records the bind and tells me it is the first. I prefer this to removing entries from the ApiConstants lists when the user unticks. Those lists are shared static state and are probably read elsewhere, for example when saving, so changing them could have effects outside this screen. Keying by position would also go wrong if rows are inserted or reordered.

Some edge cases to keep in mind. The set compares items with `rxtimingsmaster`'s own equality, which is probably reference equality. If the list is rebuilt with fresh item objects, those rows count as first binds and get preselected again, which seems right for a reload. The set belongs to the adapter instance, so a new adapter starts fresh. The set is never cleared, but it holds at most one entry per item. I still need to check that `System.Collections.Generic` is imported in this file.

A test should pin down three things. A timing in either API list shows ticked on first display. After the user unticks it and it is scrolled off and back, it stays unticked, in both the view and `checkbox`. A timing the user ticks by hand also stays ticked after rebinding.